The top-ten ranking page goes wrong when fewer than ten users are ranked. Unused slots keep showing the rows from an earlier load, and tapping one can act on a stale user. An empty ranking still shows the grid. Unused slots and an empty ranking should show nothing.

When getTopTen returns, the callback stores the list, sets maingrid.IsVisible to true every time, and calls downloadUsersData. That method builds per-slot control arrays such as images and availability in screen order. It then fills only the first l.Count slots. Any slot past the list keeps whatever it showed before, and it still takes taps. An empty ranking still shows the grid, with old content in it.

I'll fix it at the display level. Before filling, I set each slot's row container visible only if its index is below l.Count. The row is reached as the grandparent of the slot's CachedImage, so I need to check that every slot really sits two levels down inside a View. In the callback I show maingrid only when list.Count > 0. A test should run a ranking with fewer than ten entries and check that the extra rows are hidden. It should also check that an empty ranking leaves the grid hidden. The code comments describing the old behaviour need updating too.